A player who is killed while falling and then revived after being placed on the ground must remain alive. Right now the revive may not stick, because leftover state from the fall could kill them again. A regression test should cover this scenario.

The risk is in how the death state and the fall handling interact. If a player is marked Dead partway through a long fall, the fall tracking, or whatever accumulates fall distance or velocity for fall damage, may never be reset. When I then place the player on the floor and request LifeState.Alive, the landing could be judged with stale data from the height of 60 and kill them a second time. I can't yet say from this file which component holds that state, so I'll pin the behaviour with a test before going near the fix.

The test builds a wide floor collider, drops the player from 60, and waits with RunUntil until they are below 20, capped at 300 frames. It then requests Dead and runs 5 frames. Next it moves the player to just above the floor with SetPosition, requests Alive, and runs 60 frames so any delayed landing check has time to fire. The assertion checks that LifeState is still Alive. A revive that works without a fall first is not the case I'm targeting. The point is that leftover fall state is cleared or ignored once the player is revived.